Today the player can't pan the camera by dragging across the hospital. A drag that carries nothing does nothing, so rooms beyond the first view's edge, such as the GP and the Pharmacy, can't be reached by hand. This includes a visited neighbour's hospital, which blocks all input. Dragging the floor should move the view with the pointer and stay over the hospital's grid. In a visit, dragging should still look around without selecting or moving anything.

Right now CameraManager can glide or jump the camera so a given world point sits at the screen centre, through AnimateCameraOverTarget, and it can animate the zoom. It has nothing that moves the view by a relative amount. On the input side, a press over the hospital sets `moved` once it passes DragThreshold. Only `dragging` does anything, which moves the current item to the cell under the pointer. A plain moved press is ignored. When HospitalInputAllowed is false, the press is dropped outright. That is why a visited hospital can't be looked around at all.

I'll add a pan method that takes a world offset. It works out the point the camera currently looks at, as position plus forward times CameraDistance, and adds the offset. It clamps x and z between the physical coordinates of grid cell (0,0) and the last cell (TotalGridWidth−1, TotalGridHeight−1), and puts y at the grid's height. Then it hands the result to AnimateCameraOverTarget without animation. I'm reusing that method rather than setting the position directly, so the distance and angle stay consistent. Clamping the look-at point, rather than the camera itself, keeps some hospital always under the centre.

The input handler then pans by the world difference between the last and current pointer positions, and tracks lastPosition from press onwards. For a visit, the press should be kept but forced to `moved` with no dragging, so it only ever pans and never selects.

Tests should drag on empty floor until a room far from the start view is centred, then check that tapping it works. In a visit, the same pan-then-tap should still select nothing.